The click-in-range check in InputController2 reads backwards. The variable called rangeMax holds the sprite's left edge and rangeMin holds its right edge, which makes the check hard to trust or change. The names and comparisons should plainly read "between min and max".

When the left mouse button goes down, the code reads the range sprite's SpriteRenderer bounds. It stores bounds.min.x in rangeMax and bounds.max.x in rangeMin. It then requires the mover's x to be below rangeMin and above rangeMax. That works out to a strict check that x lies between min.x and max.x, so the behavior is correct. Only the labels are swapped. Anyone reading it would likely assume the range test is inverted and "fix" it into a real bug.

I'll swap the names so rangeMin takes bounds.min.x and rangeMax takes bounds.max.x, and rename the comparisons to match. The strict inequalities stay as they are, so a mover exactly on an edge still fails, just as it does now. That keeps behavior identical. I'm not flipping the comparison operators themselves, because that would change the logic. InputController4 has the same inverted naming on the y axis and gets the same rename. A test should confirm that "ok" and isComplete happen only for positions strictly inside the bounds, as they already do.